The ad entry points on AdmobModeCeShi are named Jone and Cone. Nothing in those names says which one plays a rewarded video and which plays an interstitial, so call sites are hard to read and easy to mix up. Give them self-describing names and have every caller use them, with no change in behaviour.

AdmobModeCeShi has two public methods. Jone calls SimpletonDemo.Instance.rewardShow() and Cone calls SimpletonDemo.Instance.interstitialShow(). Only the inline Chinese comments and the class summary tell them apart. In UI_OverScript, the end-of-round screen calls Cone when PlayerAccountDB.GetHaveAds == 0 and ShowIndex > 40. Its x2 and x3 collect buttons call Jone after setting adEnum. Anyone reading those call sites has to open AdmobModeCeShi to know which ad type runs. I'm renaming the methods to ShowRewardedAd and ShowInterstitialAd instead of just adding clarifying comments at each call site, because the name is what shows up where the method is called.

This is a pure rename, so the bodies and the adEnum bookkeeping stay the same. Every caller has to be updated in the same step or the build breaks. That covers UI_OverScript, OffLine, UI_ControllerBox, ControllerTaskPanel and the three branches in UI_GameController, and the class summary comment needs updating too. I still need to check whether anything calls these methods by string, such as SendMessage, Invoke, or a Button onClick wired in the inspector, because renaming wouldn't catch those. A compile check is the main test. After that, tapping the x2 or x3 button should still show a rewarded ad, and the post-round interstitial should still appear when those conditions hold.